With more than one finger on the screen, the paddle follows the wrong finger. Any touch in the Began or Stationary phase is treated as if it were at the first finger's position. That makes multi-touch control of the paddle unreliable. Each touch should act at its own screen position.

In the touch handling in Racket, the code loops over Input.touches with index i and checks the phase of touch i. The Began/Stationary branch then builds the ray with Input.GetTouch(0).position. In the later branch, currentMousePos also comes from Input.GetTouch(0). So the phase test is per finger, but the raycast against layerSet and the world position always use touch 0. A second finger resting on the paddle area is hit-tested and moved at the first finger's spot. The existing comment already flags this mismatch.

The fix is to use index i in both places so that position matches the touch whose phase was checked. I'm not changing the loop structure, and the guard on leftLimit, rightLimit and rd4 still decides whether the paddle moves. I should probably check whether touchPause or other per-frame state lets several touches move the paddle in one frame. A test worth having puts a second, separate touch on the paddle and checks that the raycast and movement use that touch's position, not the first one's.